The driver does not compile: FXPRamRead passes its address to QFXPRamRead under a parameter name that the queue routine does not use. Separately, a host that pumps the driver through Process cannot tell whether frame logging is on. The host should get that answer from the same call that advances the queue.

FXPRamRead waits for any pending reply with WaitRx, queues the request through QFXPRamRead with the named argument madd, and then calls SendAndReceive. QFXPRamRead's parameter is probably named a, not madd, so the named argument does not bind and the build fails. The fix is to pass the address as a:=madd. Renaming the parameter in QFXPRamRead would also work, but that routine is probably shared with other callers, and changing the call site here leaves them untouched. I should still check whether any other caller uses the old name.

Process runs one queue step by calling frmDRV.tmrDXP_Tick with Nothing as the event argument. Because that argument is Nothing, the tick runs even while Waiting is set. Process is a Sub, so the host gets nothing back. I want it to become a Function that returns Logging. Logging is the flag that the logger window's Start/Stop button toggles, so the host can decide each cycle whether to keep showing log output. Callers that use Process as a plain statement still compile after the change, because VB lets a caller ignore a function's result.

A test should confirm that Process returns True after Start is pressed and False after Stop. It should also confirm that FXPRamRead queues the read with the address the caller passed in.